The migration that creates the ChatSessionOperators table probably fails when applied. The table's foreign key to ChatSessions is set up while the table is created, before the later steps that rework ChatSessions and its keys have run. The migration should apply cleanly and still leave ChatSessionOperators.ChatSessionId as a cascading foreign key to ChatSessions.Id.

Right now the CreateTable for dbo.ChatSessionOperators declares its foreign key to dbo.ChatSessions inline, with cascadeDelete, next to the composite primary key and the ChatSessionId index. Later in the same Up method, the migration adds a GuestId column to ChatSessions, creates indexes and then re-adds the foreign keys from ChatSessionInTickets, ChatForms and ChatMessages to ChatSessions.Id at the very end. That order suggests the ChatSessions key is being reworked in between, probably with dropped constraints or an altered key column. A constraint that already points at ChatSessions.Id at that point would probably block those steps or break the rebuild.

I'll take the inline ForeignKey off the CreateTable and add the same key with AddForeignKey, after the ChatProfiles key is restored and with cascadeDelete still on. That keeps the end schema the same and follows the pattern the other ChatSessions references already use. The Down method probably still needs a look, so its DropForeignKey on ChatSessionOperators runs before the ChatSessions key is touched. A test should apply the migration to a database with existing chat sessions, roll it back, and check that deleting a session still removes its operator rows.